The update-check code is awkward to read. Several locals are declared as null or false and then assigned on the very next line. Other locals carry misleading names: m_PackageFolder and m_PatchSetupFolder use the member-field prefix even though they are method locals, and the path-building loop uses a bare str. This makes the code look like it touches object state when it does not. I'd like these declarations and names cleaned up so each local clearly says what it holds. Behaviour must stay exactly the same: downloading, unzipping, the Finished callback, and local XML handling.

In the update check, sPackageUrl and sPackageName are both declared as null and then assigned a few lines later. sPackageName comes from the "Package" column of the first row in the server's Update table view. sPackageUrl is strVersionUrl plus "/Package/" plus that name. LoadLocalXml does the same with bResult: it starts as false and is then overwritten by CMM.FileExist(strLocalXmlFile). In all three cases the initial value is never read, so I can fold each declaration into its assignment.

The other problem is naming. m_PackageFolder and m_PatchSetupFolder are locals built from CMM.GetAppUpdate, but the m_ prefix suggests fields. That matters in this class because m_MainSetServer really is a member. I'll rename them strPackageFolder and strPatchSetupFolder to match the str prefix already used by strVersionUrl and strLocalXmlFile. In the directory-creation helper, str builds up the path one segment at a time and is passed to CMM.DirectoryExist and CMM.CreateDirectory. strFolder says that better. I'm not changing the loop bound (arrParts.Length - 1), so the final segment, the file name, is still skipped and only parent folders get created.

I'm doing this as a rename and inline rather than restructuring, for example pulling the package-URL logic into a helper. That keeps the change obviously behaviour-preserving and fits the similar renames going on in sibling files. The points to check are unchanged: UnZipFiles gets the same two paths, Finished is still invoked only if non-null with the unzip result, and LoadLocalXml still falls into its copy branch when the file is missing. No new behaviour means no new test is strictly needed. Existing checks should still see the same package URL and the same created folder chain for a nested path.